On the main form, the section and cover-plate input boxes do nothing special. They are not highlighted on entry, not reformatted on exit, and pressing Enter does not move to the next field. Choosing between blast loading and the user-defined force does not show or hide the force panel, and does not switch the forcing mode. Typing a force value or duration, or editing the user SDOF boxes, updates nothing. All of these handlers exist but never run. They should respond to their controls again so data entry and the forcing option behave as intended.

The bodies of these routines are already correct. The txtSection and txtcoverPlate Enter, Leave and KeyPress subs call General1.Got_focus_txt, Lost_focus_txt and KeyPress_TAB. optF_Useblast_CheckedChanged and optF_Useforce_CheckedChanged set pnlForce.Visible and, only when their own button becomes checked, set mIsUsingForcing. The txtForceF and txtForceT TextChanged subs store Val of the text into mForcingF and mForcingT. The txtUserSDOF pair calls DisplaySDOFperiod. The problem is that none of these subs is connected to any event, so they are dead code. The form looks right but behaves inertly.

The cause is wiring, not logic. Each sub is a plain Private Sub with no Handles clause, and nothing in this region attaches it to an event. The fix I want is the one the rest of the form already uses. Other parts of frmMain_117 declare their handlers with Handles, for example frmMain_Load with Handles MyBase.Load, lstSections_DoubleClick, the menu clicks, optMass and optLoad. I will add a Handles clause naming the matching control and event to each sub here. That keeps every handler's binding next to its code.

I could instead add AddHandler calls in the constructor or in Load, or put the wiring in the designer's InitializeComponent. Both would spread the binding away from the handlers and break with the convention in the neighbouring files, so Handles is the cleaner choice. It depends on each control being declared WithEvents, which I still need to confirm in the designer file for txtSection_0 to txtSection_4, txtcoverPlate_0 and _1, optF_Useblast, optF_Useforce, txtForceF, txtForceT and txtUserSDOF_0 and _1. I also need to check that no AddHandler for these events exists elsewhere. Otherwise every event would fire twice, and DisplaySDOFperiod would run twice per keystroke. I should also check whether txtSection_0 has an Enter handler above this region, since its Leave and KeyPress are here.

The txtcoverPlate Enter and Leave subs take no parameters. With Handles, VB's relaxed delegate conversion lets them handle an EventHandler event, as the doc comment notes, so I leave their signatures alone. The CheckedChanged subs fire on both check and uncheck. Panel visibility follows whichever button raised the event last, and mIsUsingForcing changes only on the checking side, which matches the comments. TextChanged also fires while the designer assigns initial text, and on every partial keystroke. mForcingT and the period display therefore refresh for intermediate input such as "0.", and they may also refresh during form construction. I need to make sure DisplaySDOFperiod tolerates running before Load has set its inputs.

The comment marks txtUserSDOF as "training purpose...not use". Wiring those two still means their edits will call DisplaySDOFperiod. That seems intended, but it is worth confirming that the controls are hidden or harmless. Nothing outside this region needs to change beyond the WithEvents declarations, if any are missing.

A test should check the following. Focusing a section or cover-plate box triggers the highlight, and leaving it triggers the reformat. Pressing Enter in one of them moves focus on. Checking optF_Useforce shows pnlForce, and checking optF_Useblast hides it and clears the forcing mode. Typing "12kN" in txtForceF leaves mForcingF at 12, and blank text gives 0. Editing txtForceT updates mForcingT and refreshes the period. Each of these handlers runs exactly once per event.